The FormUtility input tests include two cases that pin behaviour we have not agreed on: how a value with several commas is cleaned, and how a dot-decimal entry like "12.5" is thousands-formatted. Drop those assertions so the suite checks only settled behaviour.

The first theory feeds typed text through flags and expects a cleaned result. "12.5" becoming "12,5" and "1.234.5" becoming "1234,5" describe a dot-to-comma and thousands-dot rule I can stand behind. "1,2,3" becoming "12,3", though, asserts that only the last comma survives, and nobody has decided that. The thousands theory has the same issue with "12.5" expecting "12,50": it assumes the dot is read as a decimal separator, while "1.234.567,8" treats dots as grouping. Those two readings conflict, so that expectation is probably ambiguous rather than a real spec.

I'll remove just those two InlineData rows and leave the other cases and the test bodies untouched, rather than rewriting expectations to whatever the code happens to output now. This is part of a wider pruning of over-specific cases across the test projects. If the rules get settled later, they deserve their own clearly named tests.